The player entry and selection dialog still uses designer default names for three of its controls: the "Available Player List" label and the "Cancel" and "Delete Selected" buttons are called label1, button1 and button2, and the delete handler is button2_Click. Anyone reading the form code, or a test that finds these controls by name, has to know which generic number means which button. The controls should carry names that say what they are, so the code and the tests that drive the dialog read plainly. The dialog's behaviour and layout should not change.

Right now the form declares a Label named label1 and two Buttons named button1 and button2, alongside sensibly named controls like btnPlay, btnAddPlayer and listAvailablePlayers. In InitializeComponent, label1 sits at (16, 88) with the text "Available Player List"; button1 is the "Cancel" button with DialogResult.Cancel at (16, 344); button2 is "Delete Selected" at (104, 344), wired to button2_Click, which loops over listAvailablePlayers.SelectedItems to remove players. Functionally all of this works; the problem is purely that the names carry no meaning and clash with the naming style of the rest of the form.

I'll rename them to lblAvailablePlayers, btnCancel and btnDeleteSelected, and the handler to btnDeleteSelected_Click. That matches the existing btn/lbl/list prefix convention already used on the form. I could rename only the field and leave the Name property or the handler alone, but that would leave two identities for one control, and the test code looks controls up by their Name string, so the Name property has to follow the field or the lookup breaks. Keeping field, Name string, comment header and handler name in step is also what the designer itself would produce if the rename were done there.

Everything else about each control stays as it is: locations, sizes, TabIndex values 4, 5 and 6, BackColor LemonChiffon on both buttons, the Text strings, and the DialogResult.Cancel on the cancel button. The Controls.Add calls keep their order, just with the new field references, so z-order is unchanged. The body of the delete handler is untouched; only its method name changes, and the Click subscription in InitializeComponent must point to the new name or the build fails.

An edge to check is any other reference to the old names. Within this form the fields are private, so outside code can't reference them directly, but anything that finds controls by string name would silently miss them. The dialog tests do exactly that: the helper that clicks a button and falls back to clicking the cancel button if DialogResult is still None uses "button1", the delete test clicks "button2", and a cancel scenario passes "button1" to Choose. Those need to become "btnCancel" and "btnDeleteSelected". I should also probably search the project, and any .resx for this form, for leftover references to label1, button1 or button2 tied to this dialog, though a designer resource file likely only stores properties that are set there.

Since the fallback in the test helper relies on clicking the cancel button when the dialog hasn't closed, a wrong name there would surface as a lookup failure rather than a hang only if Control<Button> throws on a missing name; that's another reason to update the strings in the same change rather than later.

For tests, the existing ones already pin down what matters once their strings are updated: clicking btnDeleteSelected with rows 0 and 2 selected from Ann, Bob, Cy leaves only Bob, and that persists when the dialog is reopened; clicking btnCancel yields DialogResult.Cancel and leaves the PlayerList count and first player's name intact. If those pass against the new names, the rename is behaviour-preserving.